A purchase result from the Windows Store that cannot be fully read currently gets the enum's default status. Now that the kit store decides success from that status, such a result could be taken as a purchase. An unreadable or unrecognised result should count as not purchased.

The PurchaseResults constructor reads the source fields inside a try block, and its catch logs and swallows any exception. If an earlier read throws, the status is never assigned and keeps the enum's default. The status conversion uses Enum.TryParse on the source status name and ignores its return value, so a name that does not match also leaves the default value. That default is probably the first member, and it may well be a success value. StoreKit's purchase handler will now report Success only for Succeeded or AlreadyPurchased, so a default that happens to be one of those would be wrong.

I could reorder the enum so that its default means no purchase, but that makes correctness depend on declaration order. Instead I assign NotPurchased at the very start of the constructor, outside the try block, so it holds if any read throws. I also check TryParse's result and fall back to NotPurchased when the name does not match. The local variable shadows the property, so the final assignment still has to go through this.status. I also update the summary comment to say this. A test should check two cases: an unmatched status name gives NotPurchased, and a read that throws before the status is set leaves NotPurchased.